The match-engine test file leans on one-letter local names: f for the fixture, p for the player being placed, s for a side's team stats, and n for the index where the league match ends. In the longer assertion blocks this makes it hard to tell at a glance what is being checked, especially where s as a local sits next to lambdas that also use s. The goal is to give these locals descriptive names so the tests read clearly and stay easy to maintain. Test behaviour and assertions must stay exactly the same.

The test helpers and assertions work, but several locals carry names that say nothing about what they hold. In Scene, f is the league Fixture that gets passed to Game.BuildFixInfo and then assigned to g_matchday_nextfix on the SeController. In Place, p is the cPlayer whose run is replaced with a fresh cRun at the given x and y. In the stats test, s is the cTeamStats for the current side in the home/away loop. In the cup test, n is level.stateHistory.Count - 1, the index where the cup tie's history should stop matching the league match.

The worst of these is s in the stats loop. It is used inside nested lambdas over scorerIDs, scorerInfo, sub, ycIDs, ycInfo and rcIDs, and lambdas elsewhere in the file use s as a state-history parameter. The cup test is nearby, and there n hides its meaning. It is really the point where regulation time ends, and the assertions that stateHistory[n] is EXTRATIME and that the tail has exactly two HALFTIME/EXTRATIME states only make sense once you know that.

My plan is a pure rename. f becomes fixture, p becomes player, s becomes sideStats, and n becomes fullTime. I considered inlining some of these instead, for example calling LeagueFixture twice or indexing stats[side] in every assertion. But the fixture has to be the same object for both BuildFixInfo and g_matchday_nextfix, and repeating stats[side] a dozen times would be noisier than one well-named local. Renaming keeps every expression structurally identical.

I have to watch for clashes. The lambda parameters that are not the renamed locals stay as they are: s in the state-history selectors, g and id in the scorer projection, x in the substitution check, e in the entries assertions, and t in the team loops. Because the stats loop's s becomes sideStats, the rename has to cover every use of it inside those nested lambdas, including scorerInfo[id] inside SelectMany and ycInfo and rcIDs inside the yellow-card check. A missed one would either fail to compile or, worse, bind to some other s. In the cup test the s lambda parameters are unrelated to n, so only the four uses of n change: the two Take calls, the index, and Skip. None of the new names should shadow anything already in scope. fixture, player, sideStats and fullTime don't appear to be used elsewhere in those methods, though a quick compile will confirm it.

Nothing outside this file refers to these locals. The rename touches method bodies and the name of Place's parameter, but the helper parameter types stay the same, with Place still taking a cPlayer and two floats. No callers need updating.

For verification, the existing tests are the check. The suite should compile and every test should pass with the same seeds and the same assertions, since no value or comparison changes. In particular, the stats test must still check that the two teams' scores add up to the counted goals, and the cup test must still show that the league and cup histories match up to fullTime and then diverge into extra time. No new test is needed, because the change is meant to be behaviour-neutral.